The asset database library renamed its storage and load enum members, so the full-local-catalog check (and the hot-update code around it) no longer compiles. It needs to build again against the library, with the check still meaning the same thing as before.

The check returns true only when the live AssetDB uses the persistent data path as its storage and every IFileAsset in each AssetFactory.fileAssetTables sheet is stored natively. Non-file assets are skipped, and a single non-native file makes it return false. The library no longer has StoragePath.PersistentDataPath or AssetStorge.NATIVE, so I move them to the new names: StoragePath.Persist and AssetStorge.Local. Only the identifiers change; the control flow and early returns stay as they are.

The mapping matters because AssetStorge now has Local, Persist and Remote. The updater sets downloaded or verified files to Persist, not Local, so this check still rejects them, just as NATIVE differed from steamingAsset before. I keep that meaning rather than loosening the check, but whether Persist files should count as fully local probably needs a look. The same renames have to go through the updater and progress code. A test should build a catalog that is all Local on Persist storage and expect true, then switch one file to Persist or Remote and expect false.